The text box holding the latency test's end time is named PitcherEndStartValue. That name suggests a start time. The same field feeds the "Latency test end date/time is" line in the session report, so anyone reading the code can easily mistake it for the start field. I want the end-time field and everything that refers to it named so it plainly reads as the run's end time. The report text and behaviour should stay exactly as they are.

Today the session report builder sets TRGD1.SessionInfoRTB.Text from several form fields. For the end date/time it reads PitcherEndStartValue.Text, while the start time comes from PitcherRunStartValue and the label next to it is PitcherRunEndLable. The mismatched name is the whole problem. The value is stamped when either side terminates the run. I'm renaming the control to PitcherRunEndValue so it matches its Run-Start sibling and its label. I'm not renaming the label as well, because PitcherRunEndLable already follows the pattern and only the value box breaks it.

This is a pure rename, so every reference has to move together or the build breaks. That covers the designer field declaration and its tooltip. It also covers both places that stamp the end time, when the Catcher requests termination and when the user terminates, as well as this report line. The UI tests look the control up by string name, so they won't fail to compile; they need updating to "PitcherRunEndValue" and should still assert that the field is non-empty after either termination path. While I'm there, I'm also tidying a few other misleading local names nearby.